The game's data tables fail to load in two common situations. When the downloaded text ends with a line break, the loaders treat the empty last line as a data row and crash while parsing it. On devices whose regional settings use a comma as the decimal separator, decimal values such as "2.5" in the tables fail to parse or come out wrong. The stage and stage-object tables should load cleanly whether or not the text ends with line breaks. Decimals written with a point should read correctly on every device, whatever its language or region.

The stage-object loader and the stage loader each split the whole text on '\n' and strip '\r' from every row. They then start at index 1 to skip the header and parse each remaining row. A file that ends in "\n" or "\r\n" produces an empty final element. That element becomes a row with a single empty column, and parsing it fails; the existing comment already admits a trailing blank line fails at int.Parse. The value columns go through plain float.Parse, which uses the current culture, so a device set to a comma-decimal locale misreads or rejects "2.5".

For the blank row, I trim trailing '\r' and '\n' from the contents before splitting. I prefer this to StringSplitOptions.RemoveEmptyEntries or skipping blank rows inside the loop. Trimming drops only what sits at the end of the file and leaves the row indexing and header skip as they are. A blank line in the middle of the file would still surface as an error, which seems better than silently hiding it. For numbers, I pass CultureInfo.InvariantCulture to every float.Parse here: the slash-separated Values in the object table, and VehicleTime and ClearTime in the stage table. The int.Parse calls probably matter less for decimal separators, so I leave them alone. The stale comments about the trailing line and culture get rewritten to state the new behaviour.

The same patterns exist elsewhere, and they should change together so the tables behave consistently. The item loader uses the same split and float.Parse, the DataManager's float row parse does too, and the stat loader uses the same split. Tests should run the game with a comma-decimal culture against tables ending in "\r\n". They should check that a value like "2.5" loads as 2.5 and that no exception comes from the final empty line. Contents made only of line breaks trim to an empty string, which becomes a single row that the header skip ignores.